Text values appended to a WSDATA message come out doubly escaped when the document is serialized. For example, "&" appears as "&amp;amp;". Consumers who parse the XML get back entity text instead of the original value. Each value should be escaped exactly once, so that parsing the message yields the original string.

Two of the node-creating paths in this class build an element with doc.CreateElement and set its InnerText to WsXMLHandler.replaceSpecialChar(nodeValue). One is the Append-style method near the top and the other is the similar one further down. XmlDocument already escapes InnerText when it writes the document out, so pre-escaping means the value is encoded twice. The existing comment even says so. The fix is to assign nodeValue directly and let XmlDocument do the escaping. I won't try to compensate by unescaping at output time. Keeping a single escaping layer is simpler, and readers of the XML get the right value.

Other callers of replaceSpecialChar probably still need a look in case they build raw strings, where escaping is still needed. A test should append "a&b<c>" and check that the content holds a&amp;b&lt;c&gt; and round-trips through LoadXml. It should cover a nested object's value such as x"y, which stays unescaped in element text, and check that the empty-name Append still returns null.